When a CW message sent through the sound-card or serial keyer contains the "!" enter mark, the contact is never logged once sending finishes, and the pending flag stays set. The Winkey path already logs on "!". Operators expect the same behaviour whichever keyer they use.

Right now CWSendingComplete, which runs when a keyed buffer finishes, only restarts the F1 repeat delay if CW.RepeatOn is set. For the Winkey, CheckForWinkeyEntryCharacter handles the "!" mark. For the non-Winkey keyers, something probably sets CW.NeedToEnterContact when SendBuffer meets the "!", but nothing ever reads it. So the contact is never logged. I'll check this and call LogTheContact from CWSendingComplete when the flag is set, clearing the flag first so nothing can enter twice. Doing it at completion means the QSO is logged after the message has gone out, the way the Winkey path behaves, rather than when it is queued. It goes before the repeat handling, and I'll update the doc comment to say so.

The test uses KeyingOption 0 at 60 WPM, fills in call, both RSTs and county, and sends "TU!" under a FormContext synchronization context so the completion callback reaches the form. It pumps until backgroundWorker1 is idle and accessingDatabase is false. Then it asserts a single QSO with call K5ABC and that NeedToEnterContact is cleared.